The code that sets Vietnamese localisation-table text on a TextBlock in both languages is written out twice. HomeWindow has a private account helper for it, and the NPCAP view has its own copy. The voice and NPCAP windows call these borrowed helpers even though the work has nothing to do with accounts or NPCAP. The heartbeat and status loops also repeat the same handling for a refused poll. I want one shared way to label a text block from the table, used by every window, and one place for refused-session handling, so the copies stop drifting apart. Behaviour must stay the same.

Today the account partial of HomeWindow has a private static SetAccountText(TextBlock, string). It looks up the Vietnamese string in LauncherLocalization for "vi" and "en" and passes both to DalrivikUi.SetText(block, vi, en). That three-argument call stores the bilingual pair, so the block relabels when the language changes. DalrivikNpcapView has an internal static SetText that does exactly the same. NpcapRequiredWindow reaches into that view class to use it, and its SetLabel goes through it too. The voice partial of HomeWindow labels MumbleBridgeStatus with SetAccountText only because both partials belong to the same class. The name says "account", but the helper is a general localisation-table setter.

The natural home for it is the UI kit itself. DalrivikUi already owns the bilingual SetText(block, vi, en) and the attached TextPairProperty. I'll add a two-argument overload, SetText(TextBlock block, string vietnamese), whose body is the same as the two copies. I considered keeping one copy, say the NPCAP one, and having HomeWindow call it, but that only moves the odd dependency around. Promoting it to DalrivikUi lets every window call the same name it already uses for explicit pairs. Overload resolution is clean: two string arguments versus one. The NPCAP verify step has no table entry and keeps its explicit three-argument call with "02  XÁC MINH" and "02  VERIFY", which still compiles against the existing signature.

In this file every SetAccountText call becomes DalrivikUi.SetText with the same arguments, and the private helper goes away. After that, nothing here names TextBlock, so the System.Windows.Controls using can go. The NPCAP view loses its SetText, and SetLabel calls the kit directly. NpcapRequiredWindow switches its Heading, SetupStatusLabel and SetupDetailLabel calls over. The voice partial switches all of its MumbleBridgeStatus calls. I still need to search the rest of the project for any remaining caller of the old names, because removing them will break the build wherever one is left.

While I'm in the session code, HeartbeatLoopAsync and StatusLoopAsync each have a catch filtered by SignIn.Rejected. Each does the same three steps: return if the stop token is already cancelled, otherwise call SessionLost and put AccountErrorText(failure) into AccountStatus.Text. I'll pull that into a small SessionRefused(failure, stop) method and have both catches call it and then return. The cancellation check has to stay first, so a poll that fails after sign-out has already stopped the loops does not run SessionLost a second time or overwrite the signed-out text. The error text is still assigned directly to AccountStatus.Text, exactly as before, so that part behaves the same. I'll also reword the heartbeat's bare catch comment. "Unreachable for now" reads like a claim that the code can't be reached, when it really means the server couldn't be reached.

One small unrelated edit goes in the kit: the icon-glyph summary has a stray "gaps §5.5" reference, and I'll drop it so the doc reads on its own.

For tests, the overload should be checked on a TextBlock: after calling it with a table key, the block's Text should match the current language and the stored pair should hold both the "vi" and "en" lookups. Switching the language should then relabel the block, just as the old helpers did. For the session logic, a rejected failure with a cancelled token should leave the session and AccountStatus untouched. The same failure with a live token should end the session and show the API error text. This should hold from both the heartbeat loop and the status loop.